The league screen code that builds the team score list and the player entries is hard to read. Its locals have meaningless names like num, num2, list, item, gameObject and component, so it is not obvious which value is the rank, which is the top score, or what each spawned object is. Each Instantiate result is also cast to GameObject, which is noise if the prefab is already a GameObject. Please make these methods read clearly so the next person can follow the ranking and entry setup quickly. The UI must behave exactly as it does now.

InitTeamScores takes Balancing.Instance.LeagueTeams and sorts a copy by TeamScore, highest first. It takes the highest TeamScore across the teams and walks the sorted copy with a counter that starts at 1, passing each team, the counter and the top score to CreateLeagueTeamScoreEntry. The three creation methods all do the same thing. They instantiate a prefab and parent it under Content. They reset its local scale to Vector3.one and its local position to Vector3.zero. Then they fetch the UI component and initialise it. The two player variants also call SetActive(true).

None of that logic is wrong. The trouble is the names. "num" and "num2" say nothing, and I can only see that num2 is the rank and num the top score by reading how CreateLeagueTeamScoreEntry uses its parameters. "list" hides that the order matters. "gameObject" also matches the name of the MonoBehaviour's own gameObject property, so a local named that way shadows it. That makes gameObject.SetActive(true) and the component's own object easy to confuse. So I will rename: sortedTeams, maxScore, rank and team in the loop, entryObject for the spawned instance, and teamScoreEntry or playerEntry for the component, depending on its type. The parameter names of CreateLeagueTeamScoreEntry are already team, rank and maxScore, so the call site will now match the callee.

I will also drop the explicit (GameObject) cast on Instantiate. That only works if TeamEntryPrefab, LeaguePlayerEntryPrefab and OwnPlayerEntryPrefab are declared as GameObject. Then the generic Instantiate overload returns a GameObject and no cast is needed. If any of them is typed as a plain UnityEngine.Object, removing the cast will not compile. So I need to check those field declarations before relying on it. The build will catch it either way. I am not pulling the three creation methods into one shared helper. That would be a structural change, and this edit should stay a pure rename and cleanup that is easy to review as behaviour-neutral.

The calls and their order stay the same. In the team entry method, the parenting, the scale and position reset, the GetComponent lookup and the InitTeamScoreEntry call with false as the last argument are unchanged. The team entry path still does not call SetActive, exactly as now. I will not add that, since whether the prefab starts active is a prefab concern and changing it would alter behaviour. The existing comment about Max on an empty list stays where it is, attached to the renamed maxScore line.

Nothing outside this class should need to change. Every name I touch is a local inside a private method, and no signatures change. Any callers of InitTeamScores or the Create methods stay valid.

For verification, the useful check is behavioural equivalence. With a few league teams of differing scores, the team list should show them in descending score order, with ranks counting up from 1 and the same maxScore passed to every entry. The regular and own player entries should still spawn under Content, active, with unit scale and zero local position. A compile check with the cast removed confirms the prefab field types.